A custom-drawn button throws a NullReferenceException when it paints before it has a parent, because it clears with the parent's background colour. Code elsewhere also names the four-corner text edge style `ETextEdge.White` and `ETextEdge.Edge`, which do not exist, so it fails to build. Both should work.

The paint routine sets up the 1-pixel-inset bitmap rectangle and then calls `gr.Clear(Parent.BackColor)`. A control that is drawn while not yet added to a form, or after it has been removed, has a null `Parent` and crashes there. I could fall back to the control's own `BackColor` or a system colour. But with no parent there is nothing meaningful to blend against, so I will return before the clear and draw nothing. The edge case is that nothing is painted in that state. Presumably it repaints once it is parented, but that is worth checking. A test should paint an unparented instance and expect no exception.

For the text edge, I will add `White` and `Edge` as aliases equal to `FourCorners` rather than new styles. That way `DrawTextEdge` and any stored or compared values behave exactly as before. Because they are aliases, a `switch` cannot list both `FourCorners` and an alias as separate cases. Also, `ToString` on that value may return any of the three names, so any code that shows or parses the name needs a look. A test should check that both aliases equal `FourCorners`.